The Heavy's behaviour test only starts it 8 units from the player, so it never checks that the Heavy walks in from farther away and opens fire from its own attack distance. The test should cover that, and still cover re-aiming when the player comes close.

The current test places the Heavy 8 units from the player, watches it for 5 seconds, and checks the first four states: patrol, minigun, change aim, minigun. At that range the approach and the firing distance are never exercised. That hides the problem the prefab setup is about to fix: the Heavy's own shield would block its view. I am putting the shield on a layer of its own and leaving that layer out of EnemySight.

I want the test to cover the approach and the close-range re-aim as two separate steps, not one long watch. So the Heavy starts at 16 units. After 3 seconds the states are exactly HunterPatrolState then MinigunState, it stands between 14 and 15 units from the player, and the player's health is below 1000. Then I move the player to 8 units in front of the Heavy, watch for 4 seconds, and check that the first two states are ChangeAimState then MinigunState. I compare only those two because later transitions may vary.